When an RTL path has a part that is not found in the elaborated instance tree, the later parts are still looked up under the last node that matched. They can then match wrongly. Once a part fails, every later part should be treated as not found.

The loop walks rtlNames and looks each part up in currentInfo.SubInstances. When there is no match, it records a CyElabPathInfo with an empty block name, which marks "not found", but it leaves currentInfo pointing at the last node that matched. The comment says as much. The next part is then looked up under that stale parent. If the stale parent happens to have a child with that name, the part is resolved to the wrong instance, and later entries get block names and GUIDs that do not belong to the real path.

The fix is to set currentInfo to null right after the unmatched entry is added. The lookup already guards with currentInfo != null, so every later part gets info == null and takes the not-found branch. I also update the comment to match the new behaviour. The not-found branch uses currentPath, guidPath and partialRTLName, and I still need to check that those build up sensibly once currentInfo is null. A test should use a path whose middle part is missing while a later name exists under the earlier parent. It should check that every entry after the miss has an empty block name.